The things that float on the water — mines, bubbles, beach balls, treasure chests, and the faronks or ice cubes — get created at the foreground's origin. They sit there as if they were not part of the water. They should sit on the water's surface and bob and tilt with its waves, the way the real game shows them. While they sit away from the water, the frog can't meet them the way it should when it skims the water. For example, it can't bounce off a beach ball the world spawns on its own.

The theme builder fills each on-water list with Many(...) and keeps the result as it comes back. It sets no position and no wave flags. Each object keeps whatever local position Many gives it, probably zero under fg. Zero is the foreground's base, not the top of the water, which is Water.Height above the foreground. Because isAffectedByWaveHeight and isAffectedByWaveAngle are never set, the objects also ignore the waves. As a result, nothing the world spawns lines up with where the frog really touches the water.

I'll add one small helper that takes a list, sets each object's localPosition to (0, Water.Height, 0), turns on both wave flags, and returns the same list. I'll wrap every on-water assignment in it, including both branches of the iceland enemy choice. Passing the list through keeps each assignment a single line. It also fixes all five groups in one place, so there's no need to teach Many about water. Many is probably used for other kinds of objects too. I set the whole localPosition, with x and z at zero, and only choose the y. I'm assuming the spawn or pool code sets x as objects move into place, but I still need to check that it doesn't reset y.

The tests built around this assumption need to change. They should stop hand-placing mines at y 0 and expecting a launch. Instead, a test should fly the frog with max upgrades, tap Space as it nears the water surface, and wait until it bounces on a beach ball the world spawned (the jump_on_ball counter reaching 1). After that bounce the frog should move upward. Mines and bubbles should still launch the frog when placed at its height over the water. The volcano test should also reach the theme change by skimming the water, not by chaining mines.